Payment-order (virman) printing has two report classes that are near-identical copies. One prints field names and the firm header. The other prints only the values, for pre-printed forms. Both hold the same service call, error handling and label layout, so any fix to fetching or formatting has to be made twice and the two can drift apart. The blank variant should keep its current behaviour but share one implementation with the full report.

Today ALVirmaniReport calls CloudAlati's Virmani_Print and shows a warning if sMessage is not null or whitespace. It then builds one detail band per payment order, with a bold caption label at x=0 and a bound value label at x=210 for each column, and formats decimals/doubles as n2 and dates as dd.MM.yyyy. ALVirmaniReportBlank repeats all of this except the caption labels. Its only other difference is the name passed to GlobalServiceMessage. Its summary says it also drops the firm header, which probably lives in the ReportHeader band.

I'll make ALVirmaniReportBlank inherit from ALVirmaniReport and add a protected constructor that takes a SaNazivima flag. The public one-argument constructor chains to it with True, so existing callers behave as before. The flag hides ReportHeader and skips the caption label, and value labels keep their x=210 position, so they still line up with the pre-printed form as the blank report placed them. I'm choosing a flag over virtual hooks because the two variants differ in only two places. For the error message I'll use Me.GetType.Name, so the blank report still reports "ALVirmaniReportBlank".

The blank class's own InitializeComponent and designer file probably need removing or emptying, because the base constructor now handles initialization. I need to check that. A test should confirm two things for a multi-column result. The full report has a caption and a value per column plus a visible header. The blank report has only value labels at x=210, a hidden header and the same formats. Both should also exit cleanly when the dataset is empty.